The metafile DC created during DPI handling in the PDF code is freed with the wrong GDI call. DeleteObject is meant for pens, brushes, bitmaps and similar objects, not device contexts, so the DC is probably never released and handles leak on each call. Each DC should be freed correctly.

In this cleanup block I put the original bitmap back into hMetaDC with SelectObject and delete the dummy bitmap with DeleteObject. Then I pass hMetaDC itself to Win32.DeleteObject, dispose the metafile, and release the screen DC with ReleaseDC. DeleteObject does not free device contexts. That last call most likely fails without any notice, and one DC handle is lost every time this path runs. ReleaseDC is the right call for hDC, which came from GetDC, but hMetaDC was probably created by us, and a DC we create has to be freed with DeleteDC.

The obvious fix would be a DeleteDC entry in the shared Win32 class. That class still needs a look, and I don't want to change its surface for this one call. So I'll add a private DllImport of gdi32's DeleteDC here as GdiDeleteDC and call it in place of DeleteObject. The order matters. The old bitmap must be selected back and the dummy bitmap deleted before the DC is deleted, and the metafile is disposed after that, which the current sequence already does. To test it, run this path many times and check that the process's GDI handle count stays flat, and that GdiDeleteDC returns true.